When the OFD settings change is sent to a fiscal register that refuses it, for example after its archive is closed and it is no longer registered, the settings call still answers ok=true. The caller never learns the change failed. The response should report the device's error the same way registration failures are reported.

Today the settings handler builds the change-registration command, runs it synchronously through Global.UnitManager.AddCommand, and sets rez.ok = true no matter what comes back. The comment above it says so outright: it returns ok=true without checking the device result. So r.Status and r.Error are never looked at. I want the response to branch on r.Status. When it is ExecuteStatus.Ok, keep ok=true. Otherwise, set ok=false, code 9 and message = r.Error. Code 9 matches what the registration path reportedly returns, so clients can treat both failures the same way. I'll leave the log-record update that follows unchanged.

The existing finalize test is the natural place to pin this down. After the archive is closed, post an ofdHost/ofdPort change to settings. Then assert that ok is false, that code is 9, and that the message contains the emulator's "не зарегистрирована" text. That last check confirms the device error is passed through and not replaced by a generic message.